The dialog wrapper methods that report back to the install script return a navigation code. Back is already spelled as a named value, but Next and Cancel are still bare 1 and 2. The same block repeats in every page wrapper across several files. That makes the mapping hard to read and easy to get wrong when a page is added or edited. I want every wrapper to use named values for all three navigation codes. The numbers the script receives must stay exactly the same, because the setup script compares against them.

Every page wrapper in this file ends with the same small block. It sets iResult to 1, sets it to 1 again when the result is DialogResult.OK, and sets it to 2 on Cancel. Ignore becomes INSTALLSHIELD_BACK. A couple of pages then map Yes and No onto the extra-button codes. The comments already describe the contract: OK gives 1, Cancel gives 2, Ignore is how a page reports Back, and anything else, such as Abort or None, falls through to 1. The sibling files use the same pattern, sometimes named iRet and sometimes with braces.

The problem is only readability, and it affects every caller the same way. Back has a name, so a reader sees a mix of a constant and two magic numbers in each block and has to remember which number means what. A comment in one of the other files says these values correspond to the Items array of the "Feature_Function" list box in setup.rul and are used as the return value of Cust_GetDlgStatus. The numbers are therefore a cross-language contract, and they should carry names.

I'll introduce INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL next to wherever INSTALLSHIELD_BACK and the button constants are declared. I still need to check that location, since the class is shared across files. Their values must be 1 and 2 exactly. Then I replace the literals in every block: the default assignment, the OK branch and the Cancel branch. I'm leaving the redundant OK line in place even though it re-assigns the default. Removing it is harmless, but keeping the block's shape makes this a pure rename that is easy to check against the other files.

The code does suggest another route: the block is identical everywhere, so it could become one helper that maps a DialogResult to the code, or a switch. I'm not doing that here. The pages differ at the tail: one maps Yes to INSTALLSHIELD_BUTTON1, another maps both Yes and No, and one in another file maps Retry. Folding those into a helper means per-page parameters or overrides, which is a larger change than naming the constants. An enum is also tempting, but the script consumes plain integers, and the wrappers return int. Constants keep that signature untouched.

For edge cases, nothing in the control flow changes. Abort, None and any unmapped result still fall through to the Next value. On the page that doesn't map Yes and No, those still fall through to Next, as its comment says. The extra-button checks after the Back line are untouched, and they still override the earlier assignments where they apply. Outputs written back before the mapping, such as strFile and the folder strings, are unaffected. Every wrapper in the other files has to get the same edit so the codebase doesn't keep a mix of literals and names. This includes the files with the braced style and the iRet variable.

A test should pin the contract rather than the names. INSTALLSHIELD_NEXT should equal 1, INSTALLSHIELD_CANCEL should equal 2, and INSTALLSHIELD_BACK should keep its current value. Where a wrapper's dialog can be driven or its mapping reached, OK, Abort and None should yield 1, Cancel should yield 2, and Ignore should yield the Back value. Yes and No should give the button codes on the button pages and 1 on the page that doesn't map them.